In the code-behind that renders the home-page snippets, the field used to build each query is called `strWhere`, but it never holds a where clause. Every branch (shared files, shared folders, registered users, notices) puts a complete `Select top ...` statement in it, with filters and an `order by`, and passes it to `GetHomeApply`. The name misleads anyone reading or changing these queries. Please give it a name that says it holds a full SQL statement. Every branch must produce exactly the same queries and output as it does now.

The class has a few string fields shared by the whole method: `strWhere`, `url`, `skinMain` and `result`. In each `T_type` branch, `strWhere` is set to a full statement beginning with "Select top " plus `row["T_count"]`. For types 1 and 2 this statement targets AllPath, for type 3 it targets reg, and for type 4 it targets gg. For types 1 to 3, the code then appends conditions for `T_user`, `T_kind`, `T_filter` or `T_level` and adds an order clause picked by `T_order`; type 4 keeps its fixed `order by id desc`; every branch passes the finished string to `pathservices.GetHomeApply`. Nothing treats the value as a fragment to splice into a larger query, so the name `strWhere` describes the wrong thing.

The cost shows in the type 3 branch. There the code appends " where [level] in (...)" to `strWhere`. Read quickly, that looks like a second where clause added to a where clause, when really it is the first `where` of a complete select. Anyone adjusting the ordering or filters has to check every time what the variable holds. A short name that plainly means "the SQL statement" removes that doubt. I am choosing `sql`.

Each branch starts with a fresh assignment, so the code hints at a larger cleanup: turning the field into a local inside each branch, or pulling the shared user, kind, filter and order handling for types 1 and 2 into a helper. I am not doing either here. The other working fields (`url`, `skinMain`, `result`) are also class fields used the same way, so moving only this one would leave the class inconsistent. A helper would change structure, not just wording, which goes beyond what is being asked. A plain rename of the field keeps the change easy to review and leaves behaviour untouched.

The rename has to be complete. That covers the declaration, the first assignment and every `+=` or `= ... +` append in all four branches, plus the four `GetHomeApply` calls. The field has no access modifier, so in a C# class it is private and no other file should refer to it. I still need to search this file for any other mention of `strWhere` outside these branches, and for any existing local or parameter named `sql` that would shadow the field or clash with it. The `GetHomeApply` method may name its own parameter `strWhere`. That parameter is separate and can stay as it is. I will only check whether it is worth a follow-up.

Edge cases are small but real. The type 2 order for `LastTime desc` ends with a trailing space, and the type 1 equivalent does not. The quote doubling on `T_user` and `T_level`, and the way `T_kind` is inserted directly, also need to come out exactly as they are. I will not touch any literal while renaming, so every generated string stays byte-for-byte the same.

To verify, the project must compile, which confirms no reference was missed. Then the rendered `document.write` output for each of the four types, under a few settings of `T_user`, `T_kind`, `T_filter` and `T_order`, should match what the page produces today. If it is practical, a check that captures the string handed to `GetHomeApply` for fixed row settings and compares it with the current text would pin this down most directly.